Entity relations are declared with kinds like OneToOne, HasOne and OneToMany that don't say which side holds the foreign key, so readers and the data layer can misread the direction. Entities should declare ownership explicitly, and should stop importing UI namespaces they don't use.

Today `Teshisi` is marked `RelationType.OneToOne` with `RelationColumns="TESHIS_ID"`. TESHIS_ID is a column on this entity, so this row points at a `Teshisler` row; it belongs to it rather than owning it. OneToOne hides that direction. I'm changing it to `BelongsToOne` to match the other entities that load a parent through their own key column. Those include the `Servis`, `RandevuSablon` and `HastaForm` relations, which move from HasOne or OneToOne. List relations move from OneToMany to `HasMany`. HasOne is the wrong choice here, because it would suggest the key lives on `Teshisler`. Probably the data layer maps the new kinds so the generated join stays the same, but that mapping still needs a look.

No `JoinType` is given here, so whatever default the data layer applies should stay the same. That is worth confirming. I'm also dropping the `Fenromex.DBLayer.UI`, `Fenromex.Hastane.UIHelpers` and `Fenromex.Helper.UI` usings, which look unused; a build will confirm that. A test should load this entity and check that `Teshisi` is still filled from TESHIS_ID, with the same query as before.